Collection lookups through GetCollection still pass old namespace names. In this file, OrderSalesTaxes is requested under CALNENIX_OrderingBase and ApplicationCountries under CALNENIX_ApplicationInfo. The namespace enumeration now uses names that match the API modules, such as OrderInfo and ApplicationInfo. Every caller needs to ask for its collection under the current name so the sales-tax lookup and the country checks keep resolving the right collections.

In the sales-tax calculation, this file builds oOrderSalesTaxes with NamespaceEnum.CALNENIX_OrderingBase and then filters it by CountryCode from _TaxableCountry. In the country routine, it builds oApplicationCountries with NamespaceEnum.CALNENIX_ApplicationInfo and fetches both pDefaultCountryCode and pCustomerCountryCode in one query with an In filter. The namespace values now follow the API module names: OrderInfo, ApplicationInfo, AccountingInfo, CreditCardInfo and GeneralLedgerInfo. Other callers are being moved the same way, for example from Orders, OrderMaint, AR, AcctMgmt, GLMgmt, TRANSACTIONS and ACCOUNTING. So I point these two lookups at NamespaceEnum.OrderInfo and NamespaceEnum.ApplicationInfo. That matches the namespace this file declares (OrderInfo) and the interfaces the results are cast to, IOrderSalesTaxes and IApplicationCountries.

I only swap the enum argument. The collection names, casts, filters and the comma-separated In query stay as they are. I am not adding any aliasing or fallback for the old names, because that would keep several names alive for the same module. I still need to search the project for remaining uses of the old enum members, since other files may still reference them.

A test should confirm that the tax lookup for a taxable country returns OrderSalesTaxes rows. It should also check that the two country flags are set when the countries exist and keep their incoming values when a country is missing.